Saving a transfer shipment leaves the books wrong in several ways. On a new shipment, only one waybill has its pickup or collection finance row marked settled, and only one of the two kinds when both amounts are set. Editing a shipment resets every finance row of its waybills, other kinds included, and never marks the pickup and collection rows settled again. It also leaves the old tracking entries behind, so they pile up. A save tried again after a failure replays statements from the failed attempt. Each save should leave exactly the intended finance, tracking and item rows.

The save handler builds its work as '|'-separated statement strings in fields such as sql1 through sql10 and the jsy, zx and other variants, then runs them in one transaction. Several of those fields are only ever appended to. On the new-shipment path, sql2, sql3 and sql9 grow in the grid loop, and nothing empties them when a save begins. The handler's own comment says they must be empty. After a failed attempt the form stays open with btn_save enabled, so a second click appends to what the failed attempt left and runs those statements again. I'll clear every piece at the start of the save, right after disabling the button. Clearing all of them is simpler and safer than auditing which ones are assigned and which are appended.

The new-shipment path assigns sql7 rather than appending to it. Every waybill with a non-zero pickup amount overwrites the previous statement. The collection check runs second, so when both amounts are non-zero only the 'orderds' update survives. The result is that at most one finance row per save goes to state -1. I'll make both checks append a '|'-terminated statement so that every waybill gets both of its rows updated.

Edit mode has three faults. First, sql2 sets finance_state=1 on every p_finance row whose finance_code is one of the old waybills. That reaches rows like 'orderrepay' that this shipment never touched, so I'll limit it to 'orderpick' and 'orderds'. Second, sql3 deletes from p_ordertrance where ot_chitty equals the shipment code. That compares a waybill column against a shipment number, so it matches nothing and every edit adds another "已经中转" row per waybill. The new-shipment path inserts these rows with ot_sort 'zzys' and ot_code set to the shipment number, so the delete should match on those two columns. Third, once sql2 has reset the rows, nothing sets them back to -1 for waybills still on the grid. So in the edit loop I'll read the chitty_pickmoney and chitty_dsmoney cells, treating null as "0" as the other cells do, and append the -1 updates to sql5. sql5 already carries the per-waybill chitty_zzysstate=2 updates that undo sql1, and putting the finance updates there keeps the pairing. I still need to confirm that sql2 runs before sql5 in the execution order, the same way sql1 does.

I'll also close objConn after the commit, since the handler currently leaves it open. The failure path's handling of the connection still needs a look.

Edge cases: a waybill dropped from the grid during an edit should end with its pickup and collection rows back at 1 and its chitty_zzysstate at 1. A waybill with a zero amount should get no -1 update for that kind. decimal.Parse on the new cells behaves like the existing parses of the item cells. The same fixes belong in the parallel form, which builds its pieces the same way.

Tests should seed 'orderpick', 'orderds' and 'orderrepay' rows for two waybills. After a new save, both waybills should have both pickup and collection rows at -1. After an edit that drops one waybill, the kept waybill should have -1 on both rows and exactly one 'zzys' tracking row. The dropped waybill should have both rows back at 1, and 'orderrepay' should keep its state. A save that fails, for example because the tracking table is missing, and is then retried from the same form should produce the shipment exactly once.